When the backup tool adjusts permissions on backed-up files and folders, it clears their existing access rules and grants full control to every account on the machine (the "Everyone" group). Backups should stay private to the person who made them. The adjusted files and folders, including nested ones, should grant full control only to the user account running the tool. The tool must still be able to read, overwrite and delete its own backups afterwards.

`AdjustRules` handles files and directories in much the same way. It fetches the security descriptor and removes each access rule it iterates over. It then adds a FullControl allow rule for `_everyoneIdentity`, which is the WorldSid. For directories it adds two such rules, one with ObjectInherit and one with ContainerInherit, so that children pick up the grant. It then walks the subfolders through `ZlpDirectoryInfo(path).GetDirectories()`. The only thing wrong is who receives the grant. The structure of stripping rules, re-adding them and recursing can stay as it is.

I will swap the WorldSid for the SID of the process's own user, taken from `WindowsIdentity.GetCurrent().User`, and rename the field to `_userIdentity` so the name matches its meaning. I prefer the SID over building an `NTAccount` from a user name string, because the SID does not depend on name resolution or localization. The `System.Security.Principal` namespace is already needed for `SecurityIdentifier`, so probably no new import is required.

The field is static readonly, so it is resolved once, when the class is initialized. That is fine as long as the process runs as a single identity, but impersonation would not be reflected. `User` can in principle be null, and I should check whether an AddAccessRule call would then throw. Because all other rules are stripped, only the current user keeps access through these explicit rules. That is the intent, but it is worth confirming that the tool's later read and delete paths still work.

A test should adjust a temp file and a nested temp directory, then read back the rules. It should pin down that the current user's SID has FullControl, that no WorldSid rule remains, that the directory carries both inheritance flags, and that a subfolder received the same treatment.